The order-creation code in this form is hard to read because its local variable names say nothing about what they hold. The customer dialog is held in a variable called `CS`, the two order reference fields are held in `a1` and `a2`, the variable `dealerID` actually holds the dealer number rather than an ID, the monthly count is called `smoutht_count`, and the report form is called `Form`. There are also unused year, month and day strings and a redundant `ToString()` call in the contract-number code. I'd like this tidied up so the code is easier to maintain, with no change in behaviour.

The form opens an `AddCustomer` dialog in two places. Each time, the dialog instance goes into a local named `CS`, the code calls `ShowDialog`, and then it checks `DialogResult == DialogResult.OK`. The order-creation handler reads `TxtOrderOne` and `TxtOrderTwo` into `a1` and `a2`. It fills `dealerID` from `OrderServices.SelectDealerNo(DealerId)`, then builds a contract number from that value plus `DateTime.Now.ToString("yyMM")`. It appends "-1" or "-(count+1)" using `SelectNowMounthCount`, and finally opens `MaterReportList` through a local named `Form`.

None of this is wrong in behaviour. The problem is purely readability. `dealerID` sitting next to the field `DealerId` is actively misleading, because the local holds the dealer number returned by `SelectDealerNo`, not an ID. `a1` and `a2` hide which text box they came from, and that matters because they go into `SelectCreateNewOrderNo` in the order `a2, a1`, which is easy to get wrong. A local called `Form` also shadows the `System.Windows.Forms.Form` type name, which is confusing to read.

I rename the locals to match what they hold: `addCustomer`, `orderOne`, `orderTwo`, `dealerNo`, `monthCount` and `reportList`. The `AddCustomer` rename applies to both handlers so they stay consistent. I keep the argument order to `SelectCreateNewOrderNo` exactly as it is, passing `orderTwo` and then `orderOne`, so the call is identical. The object initialiser keeps `OrderOne = orderOne` and `OrderTwo = orderTwo`. I considered renaming `ContractNo` and `NewOrderNo` to camelCase as well, but that widens the change with no gain in clarity, so I leave them.

In the contract-number block, the `year`, `month` and `day` strings are computed and never read, because the number already uses the `"yyMM"` format. I delete them. The else branch wraps a string concatenation in `.ToString()`, which does nothing, so I drop that wrapper and the extra parentheses. The result is still `ContractNo + "-" + (int.Parse(monthCount.ToString()) + 1)`. The inner parentheses must stay, so that the addition happens before string concatenation. Without them the code would produce "…-N1" instead of "…-(N+1)". The null or empty check on the count is unchanged, and so is the `int.Parse` behaviour on a non-numeric value.

All of these names are local to their methods, so nothing outside this file needs to change. I still need to check that none of the new names collide with existing fields or properties in the class, especially `orderOne`/`orderTwo` against any similarly named members. If there were a field called `reportList` or `addCustomer`, the local would shadow it silently.

A test should pin down the contract-number format. With a given dealer number and a null or empty month count, the result should be dealer number + yyMM + "-1". With a count of, say, 3, it should end in "-4", not "-31". It should also confirm that `SelectCreateNewOrderNo` still receives the second order field before the first, and that the order object carries `OrderOne` and `OrderTwo` from the right text boxes.